ProviderRegistry's static getters have names that say nothing about what they return. GetExpressionFactory returns SpatialSettings, GetTypeRegistry returns InsertOptions, GetMappingSource returns ProviderOptions, and so on. Readers of the config sections, the SRID parsing and the batching code can't tell what settings they are touching. Each getter should be named after the object it returns, and every caller should use the new names, with no change in behaviour.

Today the spatial configuration section seeds itself from ProviderRegistry.GetExpressionFactory() in its constructor and pushes values back in PostDeserialize. The value is really a SpatialSettings, as CopyToSettings's parameter type shows. The batch-update section does the same with GetTypeRegistry().a(), which actually yields the InsertOptions' QueryOptions2. The names are misleading. I'm renaming the getters to match their return types: GetSpatialSettings, GetInsertOptions, GetProviderOptions, GetDatabaseCreatorOptions and GetSqlOperatorFormat. I prefer that to adding comments at each call site, because the mismatch also shows up in the SRID parsing, the batch factory, the identifier quoting, the index convention and the migrations history name.

This is purely mechanical. The constructor seeding, so absent attributes keep their current values, and the merge in PostDeserialize stay exactly as they are. The obscure a() accessors on InsertOptions are out of scope, and I'm leaving them alone. Because these are public static methods, every caller has to switch at once or the build breaks. That includes files I haven't opened yet, so a full rebuild and a search for the old names are the real check. The static initializer comment about ordering after SetProviderOptions should use the new getter name too. A test could load a config section that sets only some spatial or batch attributes and check that the others keep their prior registry values.